The login detail screen, which changes the stored login for the current community and handles leaving the bonus programme, keeps all of its state declarations mixed in with its screen-building and flow code. I want that state kept apart from the logic so the class is easier to read and maintain. The screen must behave exactly as it does now.

At the moment, loginDetailView declares everything it uses at the top of the class. That covers the Gem2GoHttpConnection, the busyIndicatorView, the userAgent string, the user-name, password and confirm-password TorreviaMaterialTextField inputs, the lblLoggedInUser label, the rememberUserData flag and its TorreviaPushSwitch. I will make the class partial and take those declarations out of this part. The base class MasterDetailView is already an abstract partial, so this fits. The alternative is moving the state into the base class, but these fields are specific to the login screen and do not belong in a shared base.

Each removed field has to be declared exactly once in another part of loginDetailView, with the same type and name. Their initial values are null and false, which are the defaults anyway. None of these names may clash with the protected fields MasterDetailView now exposes, such as header, slMain and containers. This screen's constructor call into the base also needs a look, since the base constructor now takes useNavigationBar and useLayoutScroll. A test should pin down that the project builds and that both the login-change flow and the leave flow still fill in and read these fields the same way.